When a block is updated, the follow-up index synchronization only removes the search index if the block has become inactive or stopped indexing content. A block that becomes active and indexed again never gets its index built, so its content stays out of search until someone rebuilds it by hand. Auto sync should keep the index in step both ways.

After a successful update, UpdateAfterSuccess schedules a BXSchedulerAgent for IndexSynchronizer with Action set to Auto. In the synchronizer, Auto terminates when Block is null or when the block is both Active and IndexContent, and only otherwise calls RemoveIndex(true). So Auto is really "remove if needed." Turning indexing back on, or reactivating a block, leaves no index at all. That breaks the expectation that an update puts the index in line with the block's flags.

I want Auto to branch three ways: a null Block still terminates, an active and indexed block goes to BuildIndex (the same call the Build action uses), and anything else goes to RemoveIndex(true). Reusing BuildIndex keeps a single build path. One cost to check: every update of an indexed block now schedules a full rebuild, which may be heavy for large blocks. The comment in UpdateAfterSuccess needs to describe the new behaviour too. Tests should cover all three branches: null block, active and indexed, and inactive or non-indexed.